Several controllers in the Tendering MVC layer reference library types by short names that can be unclear or may resolve to the wrong type. In the lot controller, the type of the add-lot JavaScript action should be unambiguous, so the code does not depend on which namespaces are imported.

Right now the lot controller declares `addAction` with the short name `MVCViewJavaScriptItem`. It gets its value from `CreateAddLotAction(Model.EditingLot.Value)`. The next statement already names the row creator interface in full, as `Fenlalio.CommonLibrary.MvcLib.ViewElements.FlatTree.IMVCViewFlatTreeRowCreator`. So the same block mixes full and short names, and the short one depends on the using directives to pick the right type. Related files are moving toward full names too, such as `DelegateValueWrapper<bool?>`, `BooleanValueNode` and `SentenceCodeItem`. I'll qualify this declaration as `Fenlalio.CommonLibrary.MvcLib.JavaScript.MVCViewJavaScriptItem` rather than add or adjust a using directive. A using directive would apply to the whole file and could make other short names ambiguous.

Behavior shouldn't change. I still need to check that `CreateAddLotAction` returns this exact type, or one assignable to it. If it doesn't, the qualified declaration won't compile. If any using directive is left with nothing depending on it, it can probably go. A build of the controller is the main check. A test that the add action still reaches the page only when one was created would confirm nothing shifted.